Building a cube map from six 2D face textures does not reliably fill the cube's faces. The face copies are issued while the cube texture is still incomplete. The cube map should come out with all six faces populated, and with mipmaps when the source faces have them.

Today the loop allocates each cube face with GL.TexImage2D and calls GL.CopyImageSubData right after it, inside the same iteration. At that point the cube has only some faces defined. No filter parameters have been set either, so the texture is probably using a mipmapped default minification filter with no mip levels. An incomplete texture like that can make the copies fail or be dropped. SetParameters runs only after the loop, using faces[0].Mipmap, which is too late to matter for the copies.

My plan is to allocate all six faces first, then call SetParameters(false, false) so the cube is complete without mipmaps, and then do the six copies in their own loop. If faces[0].Mipmap is true, I switch back with SetParameters(true, false) before calling GenerateMipmap. A test should sample every face after construction, both with and without mipmaps, and check that the source pixels show up. The small texture-test adjustments elsewhere probably go along with this.